The cheat menu's combat recording tools don't work in the hosted build. The aether, monster-teams, per-monster and turn-order menus open to empty or unwired lists. Lists that belong to a sub-menu nested inside another sub-menu, such as the per-monster editor under the teams menu, are never taken out and hidden, so they stay inside their owner. I want each recorder menu to be usable: every side's aether amount adjustable, six team slots that open a monster editor with health, poise, actions and traits, and a turn-order list. Every nested list should be shown beside its menu like the others.

Right now the cheat menu builder walks every MonoBehaviour under the cheats object. It skips the cheats component itself, anything that is a MenuList or MenuListItem, and anything that is not a direct child of cheats. For each remaining sub-menu it moves that sub-menu's direct-child MenuLists under cheats, names them after the sub-menu's type, and deactivates them. Because of the direct-child filter, a sub-menu that sits under another sub-menu is never visited. The CombatRecordingMonsterMenu reached through the teams menu is one example. Its lists (MonsterList, TypeList, ActionList, TraitList and its own MenuList) are left in place.

I'd rather turn the loop around and start from the lists. For every MenuList under cheats, the owner is its parent. If the owner is cheats, the list is already where it belongs. If the owner is itself a MenuList, it is a list nested inside a list and stays put. Otherwise I move the list under cheats, name it owner.name plus the list name, and deactivate it. That covers any depth of nesting without a second loop. GetComponentsInChildren returns an array up front, so reparenting while iterating is fine, and the owner is read before the move. The name now comes from the owner's object name rather than its component type. I think that still reads clearly, since the sub-menu objects are probably named for their menus, but it needs a look. The top-level lists keep their existing treatment of 60 items per column, starting inactive.

The second problem is that the recorder menus have items but nothing connects them to their lists or their setters. I'll add three wiring steps after the hoisting, so items are parented into list transforms that already sit under cheats. The aether menu gets its ten sliders, player and enemy for Fire, Earth, Water, Wind and Wild. Each runs 0 to 10 in whole steps, without a percent display, is bound to its SetXAether method, and is laid out five per column in two columns. The teams menu gets its six slots in order: player top, center and bottom, then the enemies. Each slot shows a monster through a MonsterDisplay whose name text becomes the item's text, and selecting slot i calls OpenMonsterSelection(i). I copy the loop index into a local so the lambda doesn't capture the loop variable.

The monster menu reached from the teams menu needs its TeamsMenu back-reference. It also needs its selection slot, and sliders for max HP and HP up to 200 and max poise and poise up to 10. It gets "Add Action" and "Add Trait" items that start the matching selections, and it hosts the action and trait containers inside its list. Its MonsterItemPrefab reuses the existing monster menu item prefab. Its four pick lists get 60 per column and start hidden, like the main monster selection.

The turn-order menu gets the starting-team toggle first, then three player and three enemy TurnOrderListItems. I build these through UiPrefabBuilder and store them in fresh three-element arrays, since the menu code probably indexes them by slot. Slider setup and monster-slot setup repeat, so two small helpers keep the wiring short. The monster-slot helper adds a MonsterDisplay only when the item lacks one, then fills it.

A test should check several things. Every recorder list ends up a direct child of cheats, inactive, with the owner-prefixed name, and a list nested in a MenuList is not moved. The aether list should hold ten sliders with max 10 and a 5×2 layout. The teams list should hold six slots, with selecting slot i opening selection i. The monster menu should hold its selection slot, four sliders and two add items, with poise capped at 10 and HP at 200. The turn-order list should hold seven items in the order toggle, players, enemies.